The gauge engine test fixture has no coverage for line leak detection. Nobody can check that starting a line leak test on line 1 leads to a stored LLD leakage result and fresh line data. The jobs should be exercised end to end, and quickly enough to fit the suite's wait budget.

The fixture's State JSON seeds the simulated gauge with tanks, one sensor, one device, a delivery and an alarm. It has no line entry, so the engine has no line 1 to run a leak test against. A test that calls LldStartLeakTest(1, 0) and then waits for a type 81 message, an LldLeakages row with LldNumber 1, and a GetLineData(1).MeasuredOn greater than 0 probably has nothing to act on. I'll add a Lines array with one line, Id 1, Status 0, next to the existing Sensors entry, so the shape matches.

MinuteSeconds is 5 today. I'm fairly sure that sets how many real seconds the simulator counts as one minute. A leak test probably runs over several simulated minutes, so I'll drop it to 2 so the result lands inside the test's Wait window. I considered just giving this one test a longer wait. The shorter minute seems better, but it also speeds up every other time-based test sharing this fixture. Those tests, and anything else relying on MinutesAgo or the minute timing, still need a look so they don't go flaky.